Converting a PDF to Word (command 2007) currently runs the file through LibreOffice's PDF import. It writes the text, but the page structure of the original is not what we want: each PDF page's text should start on its own page of the Word document, so a three-page PDF comes back as three pages in the same order. Also, running the conversion on a brand-new document that was never saved, and whose save was cancelled, still opens a second dialog asking where to put a .doc. It should do nothing.

Today ConvertPDF2Word shows a SaveFileDialog and then hands the PDF path to PrintingManager.Convert with the writer_pdf_import filter, converting to doc. That import does not give us each PDF page's text on a page of its own in Writer, and that page mapping is what users want. ConvertPDF2Word also never checks its argument. When a new document's save is cancelled there is no file, the path is probably an empty string, and the method goes straight on to the .doc dialog. So I return early when pdfPath is "".

The code already extracts text through pdftron, so I walk the pages with a PageIterator and a TextExtractor. I HTML-encode each word, end each line with a break, and wrap each page in a paragraph. Every page after the first gets page-break-before: always. I write this as UTF-8 HTML to a temporary file and convert it with the "HTML (StarWriter)" filter, using the same PrintingManager.Convert helper, so its null-on-failure result still leads to the existing "could not be converted" message. A PDFNetException while reading leaves docPath null and shows that message. The temp HTML is deleted in a finally block whether conversion succeeds or not, and the PDFDoc is closed after extraction. Going through HTML instead of keeping the PDF import is what lets me state the page breaks myself.

The existing test is renamed, and I keep its UTF-16 "needle" check. To pin down the pages, it converts the .doc back to PDF with soffice headless and asserts a page count of 3. It also asserts that "Page one", "Page two" and "Page three" are found on pages 1, 2 and 3. A second run creates a new document (1002), runs 2007, cancels the first file dialog that opens and asserts that only one dialog appeared.